Some code in the CNC communication library still writes raw magic values: -1 for "all axes" in the work-offset read/write paths, and "SYSC99" plus ".TMP" for the system-variable download file. Readers cannot tell what these mean, and the same value can drift out of sync with other places that use it. Replace them with shared named values.

Right now the work-offset read and write routines (CncRdzofs2 and its counterpart) set `number = 1` and `axis = -1`. The -1 only makes sense because the comment above it says it means "all axes". The SYSC99 download builds its filename from the literals "SYSC99" and ".TMP". If the sentinel or the naming convention changes, each literal has to be found by hand. Another file in this clean-up sizes `BtnText` by `MAX_BUTTON_NUM` instead of 4, so the aim is consistent: name the magic numbers.

I'll use `_ALL_AXES` in both offset paths, and `BCommLib.FN_SYSC99` + `BCommLib.FN_EXT` for the filename. Those constants need to exist with values -1, "SYSC99" and ".TMP" so behavior stays identical. I still need to check that they are defined and whether other places hard-code ".TMP". A test should confirm that the resulting path under WorkingFolder is still SYSC99.TMP and that the all-axes reads are unchanged.